LoadPresetToHistory in the preset settings class takes a parameter named prof and then immediately copies it into a local named profile. This alias adds noise and makes the method harder to read. The parameter itself should simply be called profile, and behaviour should stay unchanged.

The override of LoadPresetToHistory receives an IReadOnlyProfile as prof, and its first statement is var profile = prof. After that, the body uses only profile, for example in the call to Setup.ScannerSettings.LoadPresetToHistory for "Image adjust settings". The local has the same static type and is never reassigned as far as I can tell. So the alias does nothing except split one name into two. I'll rename the parameter to profile and drop the local. Every reference in the body already uses profile, so nothing else in the method needs to change.

C# parameter names aren't part of the override signature, so the base declaration and the callers are unaffected. The only exception would be a caller that passes prof: as a named argument. That is worth a quick search, though it is unlikely for a protected override. No new test is needed. The existing preset-loading tests, if there are any, should pass unchanged, which confirms the history actions are built from the same profile.